The deck editor tests run on a made-up world. They use hand-written character, attribute, skill and rank rows, with characters 101–103, instead of the game's shipped master data. They also start the player in different ways from test to test. The save test only checks that the leader slot can be swapped, so it never shows that a unit holding two characters is saved and read back correctly. I want these tests to run on a freshly made player with real shipped characters. I also want the save test to fill a second slot of a unit and confirm that both characters are there after a fresh load.

Today `PlayersDeck` builds a large `ModelJobTests.Heap`. It holds a player, ranks, a stamina interval, and three user characters pointing at invented character ids 101, 102 and 103, each with its own job. It also builds the deck slot rows, an empty `UserDeckData`, and a hand-made `CharacterMaster`. Around those sit stub attribute, clan, skill, character type, passive skill, limit break, lineage, extra feature and type effect masters. Everything the swap screen sees about a character comes from those stubs. So the tests show that the editor works against data shaped the way I guessed, not against what the game ships. The two tests also start differently: the first only resets the player loop, and the save test calls `ModelJobTests.NewPlayerOnServer`.

I want the heap to override only what is specific to this scenario. That is the player's three held characters and the slot layout, where deck 1's unit 1 has character 1 in its leader slot and every other slot across the normal deck ids, units 1 and 2, slots 1 to 5, is empty. Everything else should come from a real new player. Wrapping each test in `TutorialJobTests.NewPlayer()` gives that player the same way in both tests, with the shipped masters behind it. The held characters then point at shipped ids 10200022, 10100116 and 10100202. I am not copying more stub rows into the test, because that is exactly the drift I want to stop. Other tests are moving to 10200022 as their stock shipped character too.

One thing I need to check is that these three ids come out of `BuildAllAllowedInDeckByEventIds` with shipped data. The old stub set `allowed_to_be_in_deck` on its one attribute by hand. If one of them were filtered out, the first test's "lists each held character once" assertion would fail for a data reason rather than a code one. I also need to confirm that the heap, now given only two entries, probably still restores the player data on dispose, and that nesting it inside the new player's scope disposes in the right order.

The save test gets stronger. Replacing the leader only shows that one slot's row changes in place. Putting a character into an empty slot next to an existing one is the case that actually builds a two-member unit. So `Open` takes an optional slot id, defaulting to the leader slot so the first test is unchanged, and passes it to `SetSceneParams`. The save test opens on slot 2 and puts character 3 there. Character 3 has to be of a different job than character 1, in case the editor refuses two of one job in a unit. I still need to verify that 10200022 and 10100202 really differ in job in the shipped data.

`SwapInCharacter3` still subscribes to `SwapConfirmRequested`. On an empty slot there may be no confirm at all. The handler then just stays unused, so the helper can serve both tests, and I only reword its comment to say the confirm comes where the slot holds character 1.

After the save and a fresh load of the normal decks, the test should pin down both slots. Unit 1's slot 1 must still hold instance 1, and slot 2 must hold instance 3. That catches a save that writes the new slot but drops or overwrites the leader. The first test should keep asserting the listing and the swap as before, now against shipped characters.